The profile view's date display still calls the date-time helper from the general infrastructure. Other Series code now uses a Series-level date helper. The profile view should use the same helper so that it builds correctly, and the weekday-plus-date text it shows should stay as it is today.

Right now the method that refreshes Date and Time sets Date from SELLARIODateTimeHelper.TheDayNameOfWeek(DateTime.Now), then ", ", then the short date. Time comes from ToShortTimeString. Across the Series code, calls to the date helper are moving to SeriesDateTimeHelper in the Series infrastructure namespace, and the account validation code already calls SeriesDateTimeHelper.GetDaysInMonth. I'll point this call at the same helper and add the Series.Infrastructure using next to the General one. The General using probably still has to stay, because other types in the file may depend on it. I still need to check that.

I'm not adding a local weekday lookup, because that would duplicate the shared helper. I need to confirm that SeriesDateTimeHelper exposes TheDayNameOfWeek with the same signature and returns the same culture-based name. A test should pin down that Date still reads weekday, comma, space, short date under the current culture, and that Time is unchanged.